When a user picks a product in the mapping page's browser, its price is stamped on the row's material class. That write goes to a separate cost table read from the saved settings, not to the one the dashboard's Library tab and analyses use. So the pick does not show up in the Library tab or in the next analysis. A later Library-tab save can also write over the picked price. Picks should land in the dashboard's own cost table.

Right now TypeCostPricer keeps a private CostDataService. It is created lazily from the saved cost settings, and SetTypeCostFromEur throws it away and reads it again when refreshLibrary is set. The dashboard view model holds its own _costService, which the Library tab lists and each analysis prices from. So two in-memory tables exist at once. The pricer writes to its copy and saves it, while the dashboard copy never learns the class price, and the dashboard's next save (for example a Library-tab edit of another class) overwrites the file. I'll make Library publicly settable so the dashboard can hand in _costService right after it creates the mapping service. The lazy fallback stays for callers that never hand one in.

A refresh makes sense only for a table the pricer owns. Dropping a handed-in table would quietly bring the split back. So I'll track whether the table was handed in, and honour refreshLibrary only when it wasn't. Setting Library to null clears the flag and goes back to the lazy table. The test should hand in a CostDataService over a temp folder and stamp a pick. It should then edit another class through the same service and check that the class price is in memory and still in the file.